In the reports screen, opening a transaction from the details grid, either as a print-style report view or as the on-the-fly editor, creates a new modal form every time. When the form closes it is never released. Users who drill into many rows in one session build up handles and resources that are only freed whenever the runtime gets around to it. This can slow the app down or exhaust window handles over long sessions. Each drill-down form should release its resources as soon as the user closes it, and what the user sees should not change.

Two large branches in this reports form handle a row in grdDetails. One picks a viewer based on Type and opens it with ShowOnlyReport set and a closing-balance flag turned on. The other reads gcRefType and gcRefID from the current row and opens the matching editor with OntheFly (or OnTheFly for the customer-type case) and ID. The case list covers payments, stock payments, purchase estimates, bills, branch transfers and purchases and their RM variants, casting, vibratore, karigar IR/RR, melt lot, vibrator IR/RR, returns, customer type, and the three manufacturing-process subcases keyed on processtypeid. Every branch creates a form, sets properties, calls ShowDialog(), and then simply drops the reference.

That drop is the cause. A form shown with ShowDialog is not disposed when it closes. Closing only hides it, so the caller can still read its state, and the caller is expected to dispose it. None of these branches do that. Each form, with its controls, grids and probably report or data objects, stays alive until finalization, and its window handles and GDI resources stay alive with it. Over a long session of drilling into rows, this adds up.

The smallest fix is to call Dispose() on each form right after ShowDialog() returns. In the report-view branch that means before the cursor is reset to Cursors.Arrow. The variable names differ by branch (ftm, frb, frc, frk, frm, frv), and each one needs the call. The cleaner alternative is a using block around each construction, which would also cover an exception thrown while the dialog is open. But that would re-indent nearly forty branches and make the change much harder to review. Every branch already calls ShowDialog, so an explicit Dispose keeps the change to one line per site and leaves the structure as it is. Folding the branches into a shared helper is tempting but is a separate refactor.

I need to check that nothing reads a property of the form after ShowDialog. If a branch read a result after the dialog closed, the Dispose would have to come after that read. In the branches here, the only statement after ShowDialog is the cursor reset in the report-view branch and nothing at all in the on-the-fly editor branch, so that is fine. I also need to consider whether any of these forms are cached or reused elsewhere. They are created locally in each branch, so disposing them should not affect other code, though the constructors themselves still need a look to rule out shared static state. If an exception escapes ShowDialog, the form is still not disposed, and the cursor reset is also skipped. This fix leaves that path as it is.

The report-view branch and the on-the-fly editor branch must both be covered, and so must all three processtypeid subcases in each. Missing one would leave a leak that is hard to notice. The karigar condition in the first branch reads gcRefType directly instead of Type, but it still creates a local form that needs the same treatment.

For testing, the key behaviour is that after a drill-down dialog closes, the form reports IsDisposed as true and the screen still works. It should be possible to open the same row again and to open a different row right after. A manual check is to open and close many rows while watching the process's handle count, which should stay flat instead of growing. The cursor should still return to Cursors.Arrow after each report view.